When a lookup in the Database singleton asks for an ID that isn't in its lists, the game throws a NullReferenceException inside the database instead of reporting the missing entry. For guns, tanks, enemies, projectiles, pickups and dialogue characters, the "Unable to find …" error is logged and then the code crashes. For dialogue data, it crashes before anything is logged. Every lookup should log the missing ID and return null, the way flags already do, so the caller decides what happens. This matters now because garage and player gun selection is moving to per-slot upgrade gun names.

Each typed Get method in Database finds its entry with List.Find, logs an error if the result is null, and then passes it to the matching Init method. InitGun, InitTank, InitEnemy, InitPickup, InitProjectile and InitDialogueCharacter all start by reading a field of the entry: Prefab, Shell, HitEffect or Sprite. For a missing ID that first read dereferences null, so the log is followed at once by an exception thrown from inside the database. GetDialogueData fails sooner, because it reads DialogueData straight off the Find result, before its own null check. GetFlag is the only lookup that already copes with a missing entry. InitFlag checks for null, and the method quietly returns null.

I want this to matter less because of the gun lookup in Player and GaragePlayer. Both currently call GetGun with ShipObject.ShipData.name. That name is usually not a gun ID, so the database throws. I'm switching both to gunSlot.UpgradeGunNames at the computed, clamped index. While doing that, I'd like a wrong name to show up as a clear "Unable to find Gun! ID: …" log rather than an exception thrown from inside InitGun.

The code already points to two places for the fix. One is an early return in every Get right after its LogError. The other is the pattern InitFlag already uses: the Init method tolerates null. I'm choosing the Init side. It covers every caller of each Init, not only the Get that happens to log. It matches InitFlag. It leaves each Get reading the same as before: find, log if missing, init, return. The change to each Init is a plain `obj != null` test joined to the existing condition. Database.Gun and the other entries are probably ordinary classes, since tests create them with new, so a reference null check is the right test. The Unity truthiness used on Prefab and the other asset fields stays as it is. InitProjectile has two independent loads, so both conditions get the guard. GetDialogueData changes to use `?.` on the Find result, which turns an unknown ID into null and lets the existing log fire. The stale comments on GetGun, GetDialogueData and GetFlag get rewritten to describe the new behaviour.

Edge cases. A dialogue entry that exists but has null DialogueData is still logged, as before. GetFlag stays silent on a miss. The rule that inspector-assigned assets take precedence over loading by path is unchanged. So is the rule that loading happens only once per entry. Callers that immediately read `.Prefab` on the result will still throw if an ID is genuinely absent. The log now comes first, though, and in Player and GaragePlayer the names come from the slot's own upgrade list. I'll keep that in mind rather than hide the miss with a default value.

Other changes go with this one. Player and GaragePlayer resolve guns from UpgradeGunNames. GaragePlayer has to handle a spawned model without ShipInfo when it reads the default material. Its speed highlight should colour the track renderers, not the hull, so SetTracksShader takes a material array and applies it to every track. The garage test data registering a gun as "Frigate" needs a gun ID that matches the slot's upgrade name.

Tests should pin down several things. With two upgrade guns and weapon level 5, the second gun is used, and the player path does the same for PrimairyGun. Selecting Speed changes the tracks' shader and leaves the hull material alone, and deselecting restores the original track material. A model without a hull still spawns with the right ShipID. No exceptions should reach EngineLoop. I'd also like a small check that an unknown gun or dialogue ID logs and returns null rather than throwing.